The per-format import models override a method called UpdateOptions, but that name is vague. It says nothing about what the method does, which is copy option-model settings into the import/export Options object. Rename it across every import model, so that its purpose is clear at each override and each call site, with no change in behaviour.

Each UI import model, such as glTF, FBX, IFC, CGM, COLLADA, HPGL, IGES, OBJ and PDF, overrides an internal UpdateOptions. It copies fields from its own options model, such as ImportSolids and ImportOpenShells, onto Options. It is called in two places: from UpdateOptionModel after the base call, and at the end of the constructor once OptionsModel is set. "UpdateOptions" reads as if it updates the option model itself, and that is easy to confuse with UpdateOptionModel. I'll rename it to UpdateImportExportOptions, which names the target more clearly.

Because every class overrides it, the rename has to happen in the base declaration too, which I still need to find. It also has to reach every override and every caller at once, or the build breaks. The change is purely mechanical, so the copy logic in each format stays as it is. No new tests are needed beyond confirming that the project builds and that the existing import-option behaviour is unchanged.